The SwissDt26_S language code and its sibling Swiss dialects fail to resolve the function classes in the Functions.TMCISOLanguageBase namespace, because a language class with the same name hides that namespace. Those references need to compile again without pulling in unrelated usings.

Inside the Language.SwissDt26_S namespace, the simple name TMCISOLanguageBase probably resolves to the TMCISOLanguageBase language class, which hides the Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase namespace. Qualified references such as TMCISOLanguageBase.Something then bind to the class and break. This file also carries a using for Functions.MachineInstruction that I think is no longer needed after the reorganization, so I'll drop it, but I still need to confirm it is unused here. I'll put a namespace alias named TMCISOLanguageBase inside the language namespace, pointing at the Functions namespace. An alias declared there is found before the outer class name. That keeps existing qualified references unchanged. Fully qualifying every use would also work, but it is noisy.

The same alias, with an explanatory comment, goes into the other Swiss dialect files (SwissDT26_6, SwissDT13HP_ISO_A, SwissDT13S_ISO_A, SwissDT38_5_ISO_A, SwissDT26SII_ISO_A). Elsewhere I'll alias just MachiningCycles or InitializePart and prune stale usings. HexaLobeMillingCycle now lives under Functions.Macros.ObnotecCycles. The test is a clean build of each language, with qualified references still resolving to the Functions types.